The game does not build cleanly and some levels come up wrong. The main game file still imports XNA Net and Storage and the XNAnimation library, and it refers to the game classes under a JointStrikeFighter.GameClasses namespace that no longer matches where they live. When a level loads, the ground is missing its per-level attributes, and enemies get their meshes but are never initialised. Levels should compile and load fully set up.

Right now the game file pulls in Microsoft.Xna.Framework.Net, Microsoft.Xna.Framework.Storage and XNAnimation, and it creates LevelSettings through the fully qualified JointStrikeFighter.GameClasses path. The shared classes such as the camera are in a top-level GameClasses namespace. So I'll import GameClasses directly, drop the unused imports, and write new GameClasses.LevelSettings(), which matches how SoundManager is already built. Other files are dropping their unused Media import as well. I still need to check that nothing else depends on the removed namespaces.

In level loading, the ground gets its environment and content, but nothing applies the level's attributes to it. I'll call level.SetGroundAttributes() right after Ground.LoadContent(), so any values it sets are in place before the ground goes into Components at index 0. For enemies, I'll call e.Initialize() once each Mesh is loaded, because setup probably depends on the model. The order matters in both places. A test should load a level and check that the ground attributes are applied and that every enemy is initialised with its mesh present.